Cancelling a satellite capture while it is still running does not really cancel it. When the capture finishes, it still adds a reference image and can close an "Import from Satellite" panel that was reopened in the meantime. A cancelled capture should be dropped, and a freshly opened panel should stay open.

The existing test shows that a finished capture adds exactly one image and leaves Search and Add to Scene enabled. After "Add to Scene", the capture runs asynchronously. Clicking the error-dialog-backdrop dismisses the dialog, and the user can then open the menu again. The completion handler probably does not know the request was abandoned. When it lands, it likely adds the image to ReferenceImageManager and closes whatever satellite panel is current, which is now the reopened one.

A check on whether the panel is visible will not work, because the reopened panel is visible. So I want each capture to carry its own identity, such as a token or generation number. Cancelling or reopening invalidates it, and a completion whose identity is stale does nothing: it adds no image and does not touch the UI. I still need to see how the capture is started so I can cut it off at every point where it resumes, not only the last one.

The test then cancels through the backdrop and reopens the menu. It waits 3 seconds and asserts that the image count never goes above one and that "Import from Satellite" is still shown.